In the calibration screen, when a newer order exists, the user's warning about it is shown synchronously each time the calibration data is read. Each binding read can block on the dispatcher and pop the check again, so warnings can repeat or the UI can stall. Warn once per loaded calibration, without blocking the getter. Also, the "no order" state does not refresh in the UI when the order changes.

Right now the Calibration property getter checks _activity.HasNewerOrder. Whenever that is true, it calls Dispatcher.Invoke at ApplicationIdle priority to run CheckForNewerOrder. Invoke is synchronous, so a plain property read blocks until the dispatcher reaches idle. A getter can be read many times during binding, and each read queues another check. Nothing remembers that a check is already pending. My fix uses a _newerOrderNotificationQueued flag and BeginInvoke, so the getter returns at once and at most one check is queued. I don't want to move the check out of the getter altogether, because the getter is probably where the binding first learns a calibration is loaded, and a flag is the smaller change. The flag has to reset when the activity raises "Calibration". Then a newly loaded calibration that also has newer orders warns again. I reset it inside the existing Calibration branch, next to the "Order" notification.

While editing the order-related notifications, I also raise "HasNoOrder" alongside "HasOrder". Its binding presumably goes stale otherwise, though I should check that the property exists and that it is the inverse. A test should read Calibration several times and confirm that only one CheckForNewerOrder is queued. It should then fire a Calibration change and confirm that the next read queues exactly one more check.